A panel type revision has no single display name. Export, Panel Details and the template editor write just the panel type name ("Panel One"). Imports and the copy screen expect "Panel One Rev 1". So a file exported from subscribers names its panels in a way the import side does not match, and two revisions of one panel type look the same in an export.

The name should be the panel type and its revision joined by a hyphen, for example "Panel One-Rev 1" or "Piranha-100", and it should be the same everywhere it appears. That lets exported subscriber files be imported again as they are.

The import tests build small source files in three layouts: delimited, fixed-length and spreadsheet. Each record carries a receiver group, an account number, a panel name and a last name. Every panel name in them is written with a space before the revision, as in "Panel One Rev 1" and "Panel 565 Rev 1". The tests then check what lands in the subscriber and panel tables: counts, last names and the NetworkDeviceMACAddr kept for the network panel. The export side, meanwhile, expects bare panel type names such as "Panel One" and "Panel Two". The two sides of the same subscriber tools therefore disagree on what a panel is called.

I am making the product list name each revision as the panel type name, a hyphen, then the revision name. That one name is what the export writes, what the Panel Details report prints, what the copy form and template editor receive, and what the importer looks a panel name up against. The importer probably resolves the panel name column through that same product list. Once the list says "Panel One-Rev 1", a record saying "Panel One Rev 1" would no longer find its panel type revision. Depending on the importer's handling, that record would probably be ignored or rejected, and these tests would fail on counts and last names rather than on anything about the import logic itself.

I could make the importer also accept the old spaced form, but the aim is one name that round-trips. A second accepted spelling would hide exactly the mismatch this work removes. So the import fixtures should use the new form, just as the export, MDI, source-preview, template and copy tests do. The comment in the delimited test that names the network panel needs the same wording change, so that it still says which panel keeps its MAC address.

The fixed-length test is the edge case to watch. Its panel field is padded to 16 characters. "Panel One-Rev 1" is 15 characters, the same length as the spaced form, so the padding still produces a full 16-character field and the last name still starts at the same offset. The spreadsheet test joins its columns with tabs, so a hyphen inside the panel name cannot disturb column splitting. The delimited tests use commas and semicolons as separators, and a hyphen is neither.

What the tests should keep pinning down is unchanged apart from the names:
- Both delimited records are added, and the MAC address is kept for the "Panel 565-Rev 1" network panel and cleared for the other panel.
- The fixed-length and spreadsheet records are added.
- A second import updates rather than duplicates.
- A record without an account is skipped with its message.
- Update Only leaves new accounts out, and Add Only leaves existing accounts untouched and reports that.

Because every one of these depends on the panel name resolving, passing them confirms the importer understands the hyphenated name.

Elsewhere, the export expectations move to "Panel One-Rev 1", "Panel Two-Rev 1" and "Piranha-100". The mass download screen's All Revisions search is worth a test of its own, showing that accounts on a second revision of the same panel type are listed too. Whether the mass download search itself needs any change beyond that test still needs a look.